The log viewer form has no test that runs it against real stored log data on PostgreSQL. We need a check that log entries written through the database log class show up in the viewer's grid, newest first. We also need to confirm that picking a log type in the type list narrows the grid to entries of that type. This matters because the log viewer is how admins read login and error history. A regression on the PostgreSQL path would otherwise go unnoticed.

The Part014 form tests already open forms inside Using blocks. None of them writes log rows with clsDatabaseLog and then looks at what frmShowLogs displays. I want an end-to-end test. It connects through clsAccess with the NPGSQL provider on TestDb.ConnectionString, stores two entries and opens the viewer on that table. The first entry is a LoginUser entry backdated by a minute. The second is an ErrorMsg entry with the current time.

clsDatabaseLog creates a missing log table using SQL Server's IDENTITY syntax, so on PostgreSQL I cannot rely on that. The test creates the table itself with a serial primary key and the columns the log writes: ID_User, Username, Date, ID_Type, LogText, Obj and Func. The table name gets a random Guid suffix so parallel or leftover runs do not collide. The Finally block drops it with IF EXISTS and closes the connection, even when an assertion fails. Backdating the first entry keeps the expected order deterministic rather than depending on timestamps that could tie.

The form is shown and Application.DoEvents is pumped so loading happens. I then find DataGridViewLogs and lst_LogTypes through Controls.Find, since they are probably not public. The first assertion is the full LogText sequence: "fehlgeschlagen" before "angemeldet", which pins the descending date order. Next I select item 4 in the type list, which I expect maps to the error type, and pump events again. The grid should then hold only "fehlgeschlagen". If the index-to-type mapping differs, that assertion will say so. It is worth checking against how the form fills the list.